The effectiveness report (ReporteEfectividad) has no test for inexacts that come from a UGPP record. For these rows the report should show the UGPP record's document number and razón social as the company's identification and name. The UGPP department code should act as the regional when the report is filtered by IdRegional. Without a test, a later change to how the report resolves the company or the regional for UGPP cases could break it unnoticed. A regression test should pin this behaviour down.

The existing tests for the efectividad endpoints build their data through a UnitOfWork inside a Sitio and post a query to RUTA plus the report name. None of them covers an InformacionInexactos that points to an InformacionInexactosUGPP instead of a regular employer. That path is different because the company's name and location live on the UGPP row: RazonSocialAportante, CodigoDepartamento and CodigoMunicipio. The report probably has to join through IdInformacionInexactosUGPP to reach them, and I still need to check the query to confirm how it does this.

I'll write one focused test that needs no production change. It creates a UGPP record with document 900000009, razón social "UGPP SAS" and department "05". It then creates an inexact linked to it, assigned on 2026-03-02 to asesor 102, plus a consolidated UGPP entry with Origen 0 so the inexact counts as consolidated. The query covers March 2026 with IdRegional "05". Using the department code as the regional is the point I want to pin. Assert.Single makes sure the filter returns exactly this row and no duplicates from the joins.

I'll join the interesting fields into one pipe-separated string, so a failure shows every mismatch at once. The expected asesor name "CARLOS RESTREPO" probably comes from the seed data for id 102, so I should confirm that. "INEXACTO" is the classification. "SIN PROGRAMAR" is the state, since no visit is scheduled. The assignment date falls inside the period, which keeps the row in scope.